When the test environment is reset between tests, a database connection left open by the previous test stays open. It only gets closed later by the finalizer thread, in the middle of some other test. Each test should start with no leftover open connection and no pending cleanup from the one before, so results don't depend on test order.

The reset walks every standard module in the ELSAVO namespace. For each non-literal static field it sets the value to Nothing, then re-runs the module's type initializer. If one of those fields holds an OleDbConnection the last test left open, nulling the field only makes it unreachable. It stays open until the finalizer gets to it, at a time nobody controls, and probably while the next test is copying or opening the same database files. Adding payment tests that use the connection, such as the cheque-number one, makes this more likely.

So before clearing each field I read its value. If its runtime type name is OleDbConnection, I close it on the spot. Late binding on Object keeps the check inside this generic loop and needs no per-module knowledge. Closing an already-closed connection is harmless, so I don't need to check its state first. After all modules are reset, I force a collection and wait for pending finalizers. That way any other finalizable leftovers, such as commands or readers, are cleaned up at a known point, before the next test starts. The thing to pin down is that tests touching the connection, like the new cheque payment test, pass both alone and in sequence with the rest.